In PracticalTaskBtn, a few local variable names are hard to read. The button-colour setup uses `tmp_gray`, which breaks the camelCase style used elsewhere. The lobby-list loop calls each server lobby `l`, which looks like the digit 1 and sits next to `newLobby`. Give both clearer names without changing behaviour, so the code is easier to maintain.

Right now the colour block sets up a mid-grey `Color` of 128/255 per channel in `tmp_gray` and assigns it to both `pressedColor` and `highlightedColor`. The loop over `data.lobbies.Values` calls each entry `l` and copies its `id`, `numSpectators`, `numPlayers` and `maxPlayers` onto the instantiated `Lobby`. Nothing is broken. The names are just poor. `tmp_gray` uses snake_case and a pointless "tmp" prefix. `l` reads like `1` or `I`, and it is easy to mix up with `newLobby` when two lobby objects share the loop body.

I'll rename `tmp_gray` to `gray` and `l` to `serverLobby`. That name says the value is the server-side data, as opposed to the UI object `newLobby`. Both are locals, so every reference sits inside the block that declares it and no other code is affected. I still need to check that `gray` and `serverLobby` don't shadow or clash with a field or other local in those scopes. Behaviour stays the same, so no new test is needed. The existing lobby-list and button-colour behaviour should simply still hold.